In the 278 XModel, several update methods silently swallow every exception, so malformed data leaves the model half-built with no error reported. Also, UMO level numbering keeps climbing across messages instead of restarting for each message. Failures should surface, and each message's numbering should start fresh.

Three of the update routines here, including UpdateServiceDetail's neighbours, wrap their work in try blocks whose catch (Exception) bodies are empty. Any null reference or parse failure is discarded, and the caller goes on to serialize or validate a model that may be only partly filled. I want these catches to rethrow with a bare throw so the original stack trace survives. Removing the try/catch altogether would do the same, but keeping the block with a rethrow is the smallest change and leaves a natural place for logging later. Callers that relied on silence will now see exceptions, so their call sites still need a look.

In the loop over _messageList, idNo is incremented for each message with a UmoDetail and UMOLevel but is never reset per message. I'll reset it to 0 at the top of each iteration. Tests should check that two messages each number from 1, and that a failing update raises instead of returning quietly.